The branching that builds the WHERE clause repeats the same plain-equality output for strings and for every other non-date value. Only DateTime values need the datetime cast. Collapse this into a clearer structure so it is easier to read and maintain. The generated SQL must not change.

Right now, after the first branch (whose condition I leave untouched), the chain has three more cases. A string gets "[col]={n}". A DateTime gets "[col]=cast({n} as datetime)". Anything else falls to the final else, which gets the same "[col]={n}" as the string case. The string branch adds nothing. The chain is organised around a type distinction that doesn't matter, which hides the one that does: only DateTime is treated differently.

I'll change the chain to a single test, "not a DateTime", which emits the plain form, and let the else emit the cast. That keeps the output identical for every value. Strings and other types still get plain equality, DateTime still gets the cast, and a null value is neither string nor DateTime, so it still gets plain equality in both versions. The parameter indexing through parameters.Count and the parameters.Add(val) call stay the same in every branch. A test should check the exact WHERE text and parameter list for a string, an int, a DateTime and a null.